The column-insertion code in the DataGridCustomColumns helper uses cryptic names like np, cs and i, and it casts each element by hand inside the loop. I want it to read clearly, with no change in behaviour, so it is easier to maintain.

In the else branch, the code copies gridStyle.GridColumnStyles into an object array, clears the collection, and then re-adds each element. It inserts newColumn just before the element at position index, using the counter j to find that spot. The names np, cs and i say nothing about what they hold. The loop variable is typed object and cast to DataGridColumnStyle at the point of Add. I will rename them to columnCount, columns and column. I will also type the foreach variable as DataGridColumnStyle, so the cast happens in the iteration and not in the call.

Behaviour should stay identical. The array stays object[] because that is what CopyTo fills, and the foreach conversion performs the same cast, which would throw for a foreign element exactly as before. The j counter and the index comparison stay as they are. The case where index is past the end is probably handled by the branch above and still needs a look. A test should confirm that newColumn lands at index and that the other columns keep their order.